The "Range Up Blue" and "Range Down Blue" buttons in the Mirage designer are too narrow for their labels, so the text is cut off. Users can't read which button raises or lowers the blue range. Both buttons should fully show their captions.

Right now btnRangeUpBlue sits at x=188 and btnRangeDownBlue at x=268, both 78 by 22. At 78 pixels wide, "Range Up Blue" and especially "Range Down Blue" don't fit at the default font, so the captions get clipped. The fix is to widen both buttons to 90 and keep the height at 22. I'm widening both so they stay the same size, and because both labels need it, not only the longer one.

Widening btnRangeUpBlue makes it end at 278, so btnRangeDownBlue has to move from 268 to 280. That keeps the same 2-pixel gap as before. Its right edge then lands at 370 instead of 346. I still need to check that nothing else on that row at y=36, or the container's width, clashes with the new extent. Both buttons keep btnRange_Click as their handler. There's no logic here to unit test, so a visual check is enough: both captions show in full and the buttons don't overlap.